With Firebird, the history values are written to the history database, the one named by DBNameH. Reading them back goes to the wrong place: several history reads (value lists over a date range, the text export with its refID;Datum;Wert header, and the TOP‑N queries) open their connection against the config database. When config and history are separate databases, as simon.jini allows, these reads find nothing or fail. They should read from the history database, so that a split setup behaves the same as a single-database one.

In this partial class, the history readers build a command, add the @ID, @VONDATE and @BISDATE parameters and an optional FIRST @TOPN, and then read rows. For the connection they either call GetNewFBConnection or hand a type to DoFBExecuteReader. In each of these places the type passed is DBConnectionType.Config. When DBNameC and DBNameH point to the same file, that mistake never shows, which is probably why it has survived. Once the two are split, the history tables such as TDATAWERTENUMERIC are not in the config database. Those reads then hit a missing table. They throw, or they end in the Catch and return an empty result. The text variant still returns its header, because _myDT is set before the query runs.

The fix is to pass DBConnectionType.History at each of those five spots. One other approach comes to mind: have the connection helpers fall back to the config database, or merge the two. That would hide the error instead of removing it, and it goes against the ini, which names the two databases on purpose. The calls already take a connection type, so choosing the correct type is the smallest honest fix.

One call stays on the config side. getValueTypDataKonfigFromID looks up the value type in TDATAKONFIG, so it belongs to the config database. I leave it alone and only check that it opens its own config connection rather than reusing the history command's connection. I also need to search the rest of the partial class, and the writers, for more history-table queries still tagged Config. The schema creation elsewhere used to create the TLASTGANG unique index under the fixed name RDB$1. That name can clash with the system-generated RDB$n index from the column constraint. It is getting a real name, INDEXUNIQUEIDLASTGANG, which matters once a fresh database is created on every test run.

On edge cases: the FIRST @TOPN placeholder and its parameter must still be added together, only when TOP > 0. Changing the connection does not touch that rule. Readers that go through DoFBExecuteReader need the History type there too, not only on the command's own Connection property. Otherwise the reader opens against the other database.

The test needs to create two empty databases: SIMON_FB_DATABASE for config, and a .history.fdb file beside it, set as DBNameH. It then writes a value and reads it back through these history readers. With a single shared database the test proves nothing about this bug, so the split is the essential part. It should also assert that TLASTGANG's named unique index exists next to the constraint's RDB$n index.